The names for remittance kinds and for closed account status are inconsistent across the business layer. Some code says Demand_Draft and Pay_Order, other code uses short forms like DD, PO, MT and TT, and closed status is written asClosed. The enum is moving to one naming scheme, and the standing-instruction processing must follow it or it will stop building. Behaviour must not change: closed debit and credit accounts or deposits are still skipped with the same alerts, and each CreditTO value still maps to the same remittance kind.

The standing-instruction run reads each instruction row and checks the status columns drDepStatus, DrAcStatus, CRAcStatus and crDepStatus against AccountStatusEnum.asClosed. A closed debit deposit or debit account gets no posting. A closed credit account or credit deposit adds an alert to strUnExecuteAlerts and jumps to GoForNextBlock. In two places the code also turns the CreditTO code into a RemittanceParam value. CreditTO 2 or 5 becomes MT, 3 becomes DD, 4 becomes PO and 6 becomes GL. The first of these places also adds the "MT/TT ", "Demand draft " or "Pay Order " alert prefix. Every one of these references except GL uses member names that the enum is retiring.

The cause is the enum itself, not this logic. The members are becoming DemandDraft, PayOrder, Mail_Transfer, Telegraphic_Transfer and AccountClosed. Once the old names are gone, every remaining reference fails to compile. The same rename reaches the commission/exchange calculation in bDailyTransactions and uDailyTransactions, the account checks and the stock lookup in bRemitParameters, the HO payment schedule check, and the duplicate-DD path in bRemitTransaction. uDailyTransactions was already using a third spelling, Demand_Draft and Pay_Order, which shows why one set of names is needed. I will still search the whole solution for leftover references to asClosed, .DD, .PO, .MT, .TT, Demand_Draft and Pay_Order, because other files may use them too.

I could keep the old names as aliases with the same values in the enum. I won't. Aliases would leave two or three names for each value, which is the confusion being fixed, and a Select Case on both spellings would look like two separate cases. Updating the call sites is mechanical, and the compiler points to every one. GL and OtherBankPO do not change, so those references stay as they are.

The key edge case is numeric identity. The status columns come from the database and are compared directly against the enum. remType also flows on into the posting and charge code. So the renamed members must keep exactly the values of the old ones, and I need to confirm that in the enum definition rather than assume it. If AccountClosed ended up with a different value than asClosed, closed accounts would quietly start being posted to, and nothing would fail at build time. The alert strings, the GoTo flow and the BaseTypeCredit < bstProfitAndLoss guard are not touched.

To test this, the solution must build with the old names gone. Then I would run a standing-instruction pass and check four things. A closed debit account or deposit produces no posting. A closed credit account produces the "is Closed." alert. CreditTO 2, 3, 4, 5 and 6 still produce the same remType as before, so the downstream charge-type selection (31, 35, 39 and 175 in the daily-transaction code) still picks the same charge.